The tests use their own JSON asset serializer, defined inside a test file. Games built on the engine have no ready-made serializer to start from, so each one rewrites this. The tests should instead use a reusable example serializer that games can adopt directly.

Right now the test project defines `JsonAssetSerializer` next to the test types. It implements `IAssetSerializer` with System.Text.Json and a resolver modifier that keeps only public fields and drops those marked `NonSerialized`. It writes each asset, config, player or result as an entry holding the assembly-qualified type name and its JSON. Because it sits inside the tests, games cannot reuse it. The plan is to have it live as `ExampleAssetSerializer` in a `Quantum.Example` namespace. Then I delete the test-local class and its System.IO, Reflection and Json usings. Every place that constructs the old type has to switch to the new one.

In this file, `FrameSerializedIntoAnotherHasEqualStateAndChecksum` passes the serializer to `TestGame`. It needs the new `using Quantum.Example;` and the new type name. Other tests that use it, such as `DynamicAssetsSurviveFrameCopyAndSerialization`, change the same way. The new serializer probably needs to behave the same, field-only and type-tagged, so the existing round-trip and checksum assertions should keep pinning it down without new tests.